Starting a new project or saving under another name can lose work. Creating a new project wipes the current configuration without first offering to save unsaved changes. When the "save changes?" prompt appears and the user answers Yes, nothing is actually saved. When the user declines to overwrite an existing file while saving, the configuration keeps the browsed project name, and sometimes the browsed file name or folder, instead of what it had before. A cancelled or empty new-filename entry is also treated as a real name. Unsaved work should be offered for saving and actually saved, and a declined overwrite should leave the configuration exactly as it was.

In the handler that creates a new project, the code takes the project name from the last part of the chosen path and then calls TheConfig.DeleteAll() and TheConfig.New(this, true) straight away. The unsaved-changes prompt only comes later, in the branch that reuses an existing folder. By that point the old configuration is already gone, so a dirty configuration is lost without the user ever being asked. I want the IsOKToLoseChanges check to happen before anything is cleared. On Cancel I hand off to BrowseProject_onCancel(Sender) and return. ProjectName has already been overwritten from the path just above that check, so I still need to confirm that the cancel handler puts the old name back. If it does not, the name has to be restored there too. The later IsOKToLoseChanges call in the folder branch can stay. New probably clears IsDirty, so it should go through without prompting a second time, and I'll reword its comment to say so.

IsOKToLoseChanges itself is the second cause. It returns true for both Yes and No and does nothing with Yes, so answering "save" throws the changes away. The simplest fix is to make the property do what the user asked. On Yes it calls Save() and returns !TheConfig.IsDirty, so it goes ahead only if the save really happened. I prefer checking IsDirty over Save's return value. The comments in the save path say true does not mean the file was written: when there is no project name, the actual save is deferred to the project browser's callbacks. In that case IsDirty probably stays set, the property returns false, and the pending action is blocked rather than wiping unsaved data. That is the conservative outcome, but it means the user has to repeat the action once the browser save completes. I should check whether that is acceptable.

The overwrite prompts restore too little. In ProjectBrowseProject_onNew, a No answer restores only FilePath from OldFilePath, and the comment says ConfigFilename and ProjectName keep the browsed values. In ProjectBrowseProject_OnOk, No restores only ConfigFilename from the local cf, leaving the folder and project name as browsed. I'll capture OldProjectName next to OldFilePath, at the point before the browser can change anything. Then both No paths can restore the folder, the file name and the project name. onNew takes the file name from OldFilePath, and OnOk keeps using cf, which holds the same value. The comments describing the captured values need updating to cover the project name.

The new-filename check only tests NewFilename != null. Depending on how OnNewFilenameClick fills it, a cleared entry or a cancelled dialog can leave an empty string or the text "Cancel", which would then become a file name. I'll reject null, "" and "Cancel" alike and return false. The comparison against "Cancel" is fragile. It relies on whatever the dialog callback stores, so I should look at OnNewFilenameClick to confirm that is really the value it writes on cancel.

There is also an oddity in that block: it runs only when ConfigFilename is null, yet it computes a default from that null. I'm leaving it alone because it is outside this fix.

Tests should cover the following. A dirty configuration with New Project should prompt. Cancel should leave the configuration, its name and its dirty state untouched. No should clear it. Yes should save and then continue, and only be asked once. Yes while no project name is set should block rather than lose data. On both overwrite prompts, answering No should leave FilePath, ConfigFilename and ProjectName identical to their values before browsing. A new-filename dialog returning empty or cancelled should abort the save without changing ConfigFilename.